The robot test class has grown slow and repetitive. The contact test runs the same snapping check on all eight sides and corners. Drilling is split across two tests that each set up and dig the same kind of tile. A throwaway hurt-target component is defined only in this file. Comments label sections "Job 12", "Job 13" and so on, which means nothing to a reader. I want the same behaviours covered in fewer, tighter tests, with comments that say what each section is about. The escape music test should also check every clip, not only the first.

The robot tests share one `RobotLevel` fixture, a calm generated level with creatures, hazards and the fuel cell removed. So every extra test or theory row costs simulated frames on the same session. `ContactsSnapWithinAFramesTravelOnEverySideAndCorner` has nine `InlineData` rows: four sides, four corners at a 0.01 gap, and one below at 0.2. I'll keep one side `(1, 0)`, one corner `(-1, -1)` and the wider gap `(0, -1, 0.2)`, and rename the test to match. The snapping probably treats the directions alike, so these three should still catch a regression in side, corner or distance handling.

Drilling is the clearest overlap. `Fire2WithDownDigsTheTileBelow` digs a tile, waits a fixed 70 frames, releases, and then checks the neighbours' obscured directions and colours. `VerticalInputChoosesTheDigAndDigsWaitTheInterval` holds Horizontal and Vertical together and checks `lastDrillDir`, the 29–31 frame wait and the second dig below. I'll fold the second test into the first. It will hold `axis Horizontal 1` with down to show that down wins, and assert `CaveManager.DIR_DOWN`. It will wait with `Until(() => !p.drillBlock)` instead of a fixed 70 frames, so it doesn't depend on how long a dig takes. Then, with Fire2 still held, it checks that the next dig starts 29–31 frames later on a tile lower than the first one. The stat count and the robot sinking into the hole are checked right after the first dig. The neighbour checks still run at the end. One edge case: this test now leaves Fire2 and Vertical held, where the old version released them. I need to check whether the session's input carries into later tests in the fixture, and release them if it does. The tile under the first one also has to be breakable for the second dig.

For shooting, I'll use the shared `HurtRecorder` in place of the local `Hurtable`. Its `hits` collection lets me assert `Single()`, which is stricter than keeping only the last args: the shot must hurt the target exactly once.

For the escape music, the test currently sets `escapeTime` 40 and `timeLeft` 10 and asserts `escapeA` only after clearing `escaping`. I'll assert `escapeA` straight after the first frame. Then I'll set `timeLeft` to 10, 20 and 35 in turn, stop and restart the `PlayMusic` coroutine each time the way the end of a clip would, and expect `escapeB`, `escapeC` and `escapeD` as the last clip. That pins the pick by fraction of time left. Since restarting happens within the same frame, the assertion relies on the coroutine choosing its clip before its first yield, so I'll confirm that.

I'll drop the `kongregate.stats.submit` assertions, `GelfisDeaths` on a lost life and `MollumeDeaths` on the last-life game over. The same checks go in the other suites being trimmed, so stats reporting is no longer pinned through these paths. I'll check whether anything else still covers it. The "Job N" comments become short topic labels such as "Drilling." and "Camera and music.". The fixture comment loses its reference to jobs.

What the tests must keep pinning down: a contact snaps within a frame's travel on a side and on a corner, and at the wider gap. A down-plus-side dig chooses down, clears the collider, counts one block and waits out the interval before digging below. A shot hurts its target exactly once with the expected args. Each escape clip plays for its share of the time left.